The deadline-bound collapse of an expanded dropdown or toggle is not accounted for correctly. When the control is already collapsed or disabled, nothing is sent, yet the attempt is still recorded as a dispatched action. When a collapse is sent, it also moves focus first and is not routed through the normal guarded dispatch for sensitive actions. Success should only be reported when the control really ends up not expanded, and a control with no collapse or toggle support should not count as dispatched. Dispatch records must match what was actually sent to the UI.

Today the lambda passed to RunSensitiveUiaActionWithDeadline in TryCollapseWithDeadline looks up a per-element action key. If that key is quarantined after a timeout, it returns SkippedUnsafe. It then checks usability and expansion twice, and if the control is unusable or no longer expanded it sets alreadyCollapsed and returns Dispatched. Otherwise it calls CollapseWithVerifiedPostcondition with a SetFocus delegate and a delegate that runs TryCollapse or TryToggle on the spot, and returns Dispatched whatever happened.

The main fault is that the return value misdescribes what occurred. The already-collapsed path reports Dispatched even though nothing was sent, so the lease is treated as having performed a UI action. The real collapse runs inside the lambda directly, not through TryDispatchSensitiveUiaAction, so the action boundary guard and whatever commit logic that helper applies are bypassed. The SetFocus call is an extra UI side effect that a collapse does not need. The final check is just whatever the pattern call returned, not a re-read of the control's state. A control that exposes neither ExpandCollapsePattern nor TogglePattern still ends up counted as dispatched.

My fix has four parts. First, the already-collapsed branches return NotDispatched; the caller still reports success through alreadyCollapsed, and the lease stays uncommitted. Second, I replace the quarantine-key checks with lease.IsTimedOut, returning NotDispatched, because the lease is the authority on the deadline. Third, TryCollapse and TryToggle stop invoking the pattern and instead return the bound Collapse or Toggle method as an Action, or null when the pattern is missing. I can then resolve the action before committing anything, return NotDispatched for null, and pass the action to TryDispatchSensitiveUiaAction together with actionBoundaryGuard. The alternative, keeping the pattern call eagerly inside a Func<bool>, would execute it before the guard has a say. Fourth, the postcondition becomes "not IsControlCurrentlyExpanded(element)", which re-reads ExpandCollapseState. That helper treats Expanded and PartiallyExpanded as expanded and swallows read failures as not expanded.

On edge cases, the usability check narrows to IsElementEnabled. A control whose pattern disappears between the expansion check and resolving the action yields NotDispatched rather than a false success. Treating an unreadable state as not expanded means a collapse that throws because the element went away can still pass verification; that matches the intent noted above CollapseWithVerifiedPostcondition. For TogglePattern-only controls, IsControlCurrentlyExpanded reports false, so those controls fall into the already-collapsed branch before any toggle is attempted. I should confirm that is acceptable for the controls this is used on.

Other pieces have to move with this. CollapseWithVerifiedPostcondition must take the collapse action and a predicate rather than a focus delegate and a bool-returning action. Any other callers of the old TryCollapse and TryToggle that expected a bool need adjusting. actionBoundaryGuard has to be in scope here, probably supplied by the enclosing method or its caller. I also need to check whether the quarantine-key helpers, GetSensitiveUiaActionKey and IsSensitiveUiaActionKeyQuarantinedAfterTimeout, still have users elsewhere. The same goes for IsUiaActionTargetCurrentlyUsable.

Tests should pin down the following. An already-collapsed or disabled control returns true from TryCollapseWithDeadline but yields NotDispatched and leaves the lease uncommitted. A timed-out lease returns false without touching the element. A control without either pattern returns true through the already-collapsed branch and yields NotDispatched. A successful collapse goes through the dispatch helper, never calls SetFocus, and passes verification only when the state does not read expanded afterward.